The My Items selection code cannot work with GameItem as it is. It builds credits, gold bar and time crystal entries by setting id and amount in object initializers, and it needs selected stacks whose amounts change without touching the item they came from. GameItem should support both.

Today GameItem's Amount has a private setter, and the lower-case id only reads Id. The only way to get another quantity is WithAmount, which returns a new GameItem. The selection code writes `new CreditsItem { id = "credits", amount = ... }`, so it needs both lower-case names to take values in an initializer. I could rewrite those call sites around WithAmount instead. But WithAmount probably hands back a plain GameItem rather than the CreditsItem or GoldBarsItem subclass the selection pattern-matches on, so I keep the initializer form. I give id an init accessor that writes Id, which needs Id's own setter to allow assignment from there; I still need to check that. I also add an amount property with init that forwards to Amount.

The selection also has to change a stack's picked amount in place, on a copy it owns. So I widen Amount's setter to internal and add Clone, built on the existing GameItem(GameItem) copy constructor that InventoryGameItem already uses. Amount stays read-only outside the assembly. Clone returns a base GameItem, so subclass identity is not kept. A test should check that an initializer sets Id and Amount, and that changing a clone's Amount leaves the original's unchanged.